The courseware editor code has casts that do nothing. In the teaching template view model, each paragraph returned by InitParagraphBinding is cast to Block before it is added to a FlowDocument. Other editor code casts values that already have the target type. These casts add noise and analyzer warnings, and they hide the real types. Remove them and keep behaviour exactly the same.

The constructor builds three FlowDocuments: ContentDocument, TitleDocument and DescriptionDocument. For each one it calls InitParagraphBinding with the style property name and an empty string, casts the result to Block, and adds it to Blocks. The cast is only useless if InitParagraphBinding already returns a Block or a subtype of it, such as Paragraph. I still need to check its declared return type. If it returns object, removing the cast would break the build. Removing it also drops a hidden runtime check, and that is fine only when the compiler already guarantees the type.

The same kind of cleanup applies in the control code. The method there returns the last inline of a list's last paragraph. Inlines.LastInline already has type Inline, so the trailing "as Inline" does nothing. The "as Paragraph" before it does matter and must stay. Nothing about behaviour changes, so no new test is needed. Building without warnings and seeing the three documents start with correctly styled empty paragraphs is enough to confirm the change.